Sample21b's form should reject a record when the anumber field holds something other than a number. Today this case has no coverage. The page should show "Invalid Data", keep the entered text in the field, and not insert the record into titles.

The Sample21b tests drive the Dorrimex1 form through Site: they open the page and post Dorrimex1FormAddG with FORMONEREC display to get an add form, then save it. Nothing checks what happens when Dorrimex1_Form_anumber gets a non-numeric value like "abc". That is the case most likely to slip through, because the value could be converted or dropped on its way into the database. The form might also clear what the user typed. I am adding a Fact beside the other sample tests rather than changing an existing one, so the happy-path tests stay as they are.

The test gives the title a unique value through Unique(), so I can count rows in titles by that title without clashing with other runs. It needs to pin down three things. The response contains "Invalid Data". The field still carries value="abc". The count through Site.Scalar is 0. Whether the page itself already enforces this still needs a look when the test runs.